The guild settings panel no longer builds against the current networking API. It sends its set-ask-info request through the old message-ID enum, and it opens error dialogs with an extra argument. Bring the panel in line so it compiles and still sends the request and shows errors.

The panel builds a request with the min level parsed from the popup. It sends it on GameUnion's ID as (int)GameUnion.Message.ID.c2s_SetAskInfo and then shows the waiting UI, which OnSetAskInfoAck hides later. On failure the ack handler calls UIDialog.Open with the error string and a trailing null. Message IDs now live in a MsgType enum with eMT_-prefixed names, and GameWorld itself already switches on MsgType. Other panels are moving to calling UIDialog.Open with only the text. So the old enum path and the two-argument form probably no longer resolve. I'll still check UIDialog.Open's current signature.

The fix is to reference GameUnion.MsgType.eMT_c2s_SetAskInfo, still cast to int, and drop the null argument. Behaviour should otherwise stay the same. int.Parse can still throw FormatException, which is left as is. A test should confirm the request goes out with the eMT_c2s_SetAskInfo ID, and that an ack with an error opens a dialog holding DataSet.GetErrorString(ack.error).